Two views in BridaRa.Views name their button click handlers `switchCommand` and `close`. These lowercase, command-like names break the usual C# event-handler convention. They also read like commands or window actions and hide which control they handle. The views should use consistent, descriptive handler names so the code is easier to read and maintain.

In this view, `switchButton.Clicked` is wired to a private method called `switchCommand`, which runs `ViewModel.EditSaveCommand`. `cancel.Clicked` is wired to `close`, which runs `ViewModel.CancelCommand`. Both pass the sender through. Neither name follows the On<Control><Event> pattern. `switchCommand` suggests an ICommand rather than a handler, and `close` suggests it closes something itself. I'll rename them to `OnSwitchButtonClicked` and `OnCancelClicked`. The bodies stay exactly as they are, so behaviour doesn't change.

Another view has the same pair of handlers under the same names. The only difference is that it passes null instead of the sender. I'm renaming that pair in the same way so the two views stay consistent. Its `deleteClicked` handler and the lambda on `delete` here are a separate naming question. The subscriptions must be renamed along with the methods, or the build fails. I should also search the project for any other references, such as XAML, that probably still need a look. A test only needs to confirm that clicking each button still runs the same view-model command.